On a fresh style where the front and back yokes are switched on and nobody has typed a yoke depth, drafting gives a back yoke whose armhole doesn't land on the yoke line. The yoke depth settings start at zero, although switching yokes on implies a default depth of 3. The starting depths should already be the usual default. Then a first draft of a yoked style comes out right: the back armhole arc should run from the shoulder point down to the yoke line.

When frmStyle loads, it already fills in a few values that start at zero. Measurements load if ChestCir is 0, and SeamAll falls back to udtGlobal.SeamAll. FYokeDepth and BYokeDepth get no such default, so a new NewSettings leaves them at 0. A user can tick chkFYoke and chkBYoke, and udtStyle.YokeSeam becomes 3, but the depths the draft reads are still 0. The yoke line then probably sits at centre back itself, and the back armhole arc doesn't end where the yoke should be. The comments suggest EnableYokeSeams puts the depths back to 3, so that is the value to start from. I'll set each depth to 3 in the same load block, and only when it is 0, so a depth the user saved survives. I'd rather not force the depths inside the checkbox handlers, because that would overwrite values a user has chosen.

The test should pin down the whole path. It starts a new draft with fresh settings and the units reset, chooses the Classic style, and ticks both yoke boxes through OnClick. It checks that YokeSeam is 3, then presses btnDraft. After that BYokeDepth should be 3.0. Edges(132) should contain an arc that starts at gdpBShldPt shifted 5 up, because the back piece is moved up by 5. Its last point's Y should sit at udtMeas.Cb - 3 + 5, compared within a small tolerance.